The DataEntry2 control interfaces, ISpecialAnswerControl among them, still inherit their base contracts from the older DataEntry.Controls namespace. DataEntry2 should be self-contained: its controls should derive only from DataEntry2 interfaces, so the two contract sets no longer mix or depend on each other.

ISpecialAnswerControl lives in DataEntry2.Controls, but it extends IBaseControl and IHasBackgroundDefined through fully qualified names in DataEntry.Controls. Sibling interfaces such as ISpecialAnswerButtonExplicit and IShapeExplicit do the same, and several files also pull in `using` directives for DataEntry.Controls and Common.BaseControl. As a result, a DataEntry2 control is typed against the old contract tree. Its "new" redeclaration of Reference hides the member reached through the old IBaseControl, not one in its own namespace.

I will point the base list at the DataEntry2.Controls versions and keep the names fully qualified, as the file already does. That is safer than relying on `using`, because the short names exist in both namespaces and could become ambiguous. This only works if DataEntry2 actually declares every interface being referenced. A new grouping file provides many control interfaces, and I still need to confirm that IBaseControl and IHasBackgroundDefined exist there. The other Explicit interfaces, the doc-comment crefs and the leftover `using` directives have to move together, or DataEntry2 still depends on DataEntry.Controls. A test should assert that ISpecialAnswerControl's inherited interfaces all come from the DataEntry2 namespace, and that Reference still resolves through the interface.